When the customer profile edit screen is recreated, for example after a rotation or after the process is restored, a second edit fragment gets stacked on top of the one the system already restored. The screen should show a single fragment that keeps the editing mode requested by the intent.

In OnCreate the activity builds a BaseCustomerProfileEditFragment and sets its ProfileEditingMode from the intent extra. It then always calls PushFragment. On recreation the fragment manager has already restored the previous fragment into the container, so pushing again stacks a duplicate. The fix is to push only when savedInstanceState is null. Otherwise I look up the restored fragment with FindFragmentById(FragmentContainerId) and reuse it.

The restored fragment probably does not save ProfileEditingMode in its own state. Skipping the push alone would therefore leave it at its default mode. So I copy the mode from the freshly built fragment, which was just read from the intent. That way I avoid changing the fragment to persist the value. The pattern match also covers the case where the container holds something else or nothing, and then I do nothing. A test should rotate the screen and check two things: there is exactly one fragment, and its mode matches the intent.